The registry DWORD and string tweak bases each keep their own copy of the registry location, the tweak name and the empty description. Any fix or addition to that shared part has to be made twice. Their common part should live in one place so the two stay in step.

Today RegistryDwordTweak and RegistryStringTweak each implement Interfaces.IBooleanTweaker directly. Each has its own private root, key and valueName fields, a Name property set in the constructor, and a Description that returns string.Empty. They differ only in how Value reads and writes: a DWORD compared against onValue, or a string compared against onValue. I plan to add a shared abstract base that implements the interface. It holds the location as protected readonly fields, sets Name, returns the empty Description, and declares Value as abstract. Both classes then chain their constructors to it and override Value.

I keep the field names unchanged so the Value getters and setters still compile as they are. I am not merging the two into one generic class, because their off-value rules differ (an int? with a default against a null string). Any concrete tweaks that reach root or key should probably still be checked. Tests should pin down Name, an empty Description, and the on/off round trip for both kinds.